When a person is already a signatory on a lead's other contract and that contract has no responsible person assigned, the check crashes before giving the user the intended "already added as a signatory" message. The message should still appear, just without owner details. Separately, when the "All ... Must Sign" confirmation is built, it is not handed back to the caller, so users never see the warning.

In the duplicate-signatory check, I look up the owner of the other contract with Person.App.Get(my_other_contract.ResponsiblePersonID.Value). When ResponsiblePersonID is null, calling .Value throws an invalid-operation error. The user gets that instead of the friendly exception that ownrstring is built for. The code after that already copes with a null owner, since ownrstring falls back to an empty string. So the smallest fix is to guard the lookup: call Person.App.Get only when the ID is non-null, and use null otherwise. I leave the rest of the message logic alone.

Further down, the block that builds the "All {relgrd}s Must Sign" confirmation assigns it to result but never returns it. Control falls through, and whatever the method returns later is probably something else, so the prompt is lost. Returning result right there surfaces the confirmation. A test should cover three cases: a null responsible person still gives the signatory error with no owner clause, a set owner includes the name, and choosing All Must Sign returns that confirmation text.